The dialog window's update and button-layout code is hard to read. Its local variables carry meaningless names like num, num2 and vector. In one case a local shadows the component's own gameObject property. Chained assignments store values into variables that are never used. I want this cleaned up so the code is readable and maintainable, with no change in behaviour.

In Update, the result of Interface.ObjectFromHit is stored in a local called gameObject. That name shadows MonoBehaviour's gameObject property. A reader could easily think the code is checking the dialog itself, when it is really checking the hit object's name against "OKButton" and "CancelButton". I'll rename it to hitObject and keep the null-check and the comparisons the same.

The button-positioning block has the same kind of clutter. It copies okBut.localPosition and sets z to zero through an int num and a float num3. It then writes the copy back through vector2, and does the same for canBut through num2, num4, vector and vector3. None of those intermediates is read again. The real work is just this: copy each local position, zero its z, and assign it back. Working on a copy is still needed, because a Vector3 from localPosition is a value type, so I keep that pattern. I only add a clearly named cancelPosition and drop the chained assignments. The early return on cancelButton comes before this block and stays untouched. Nothing outside this file should be affected. A quick check that both buttons end at z = 0 with x and y unchanged, and that OK and Cancel clicks still reach DialogDone, is enough.